The lookup that returns an edge's computed route from the path search results is called `WWtA`, a name that says nothing about what it does. Callers across the router are hard to read and to review. It should have a descriptive name that makes plain it returns the edge's path, or null.

Across the router, code that needs an edge's `EdgeCellRoute` (or `RoutedEdgePath`) calls `WWtA` on the results object. In this file, `GroupSharedPoints` calls it for every graph edge and relies on it returning null for edges that were never registered. The registration loop above has a comment saying so: paths with no points are skipped, so `WWtA` returns null for them. The name is unclear, so readers have to open the method to learn that it is just a per-edge path lookup. I want to rename it `GetPath`. That fits next to `QWtu`, which registers a path, and `nWt1`, which returns the `PathSearchResult`.

This is a pure rename and behaviour stays the same. Null is still returned for unregistered edges, and the null checks here and in the other callers stay as they are. Every call site has to move in the same step: the port handling, segment comparers, entrance grouping, octilinear conversion and the rerouting loop. The comment that names the method must move too, or it goes stale. No new test is needed beyond a clean compile and the existing routing tests still passing.